In the backup and restore state machine, a state can transition to another state from inside its own entry logic. When that happens, the reported State ends up as the earlier, outer state and not the one actually in effect. The reported state should always match the state that is current.

Today GotoState creates the new state through _stateResolver, stores it in _currentStateInstance, sets its Context, logs the change, calls Enter(), and only after that sets State = nextState. If Enter() itself calls GotoState, for example a state that finishes at once and moves on, or a transition fired from another thread while Enter() runs, the inner call sets State first. The outer call then overwrites it with its own stale nextState. _currentStateInstance and State no longer agree, and State-change notifications report the wrong state last.

My fix is to keep the new instance in a local variable. After Enter() returns, I assign State only if _currentStateInstance is still that same instance. A new _stateLock object guards both the swap of the current instance and the check-and-set. Calling Enter() inside the lock would risk deadlock or long blocking, so I keep Enter() outside it. Because C# locks are reentrant, a nested GotoState on the same thread would not deadlock even with a lock held there. The log line still reads State, so it shows whatever was current. A test should make one state's Enter() call GotoState to a second state, then assert that State equals the second state and that the last change event carries it.